The stop-service tests cover the pages a customer moves through, but no test pins down which installations send the stop flow to the into-light page or count as leased equipment in the customer's name. A regression there could pass unnoticed. Each combination of lease and street-light marking needs a check.

The stop flow decides whether to go to the into-light page through IntoLightPageValidation.CanStopFlowNavigateToIntoLightPage, and it picks leased equipment through LeasedServiceAvailabilityValidation.GetInstallationOfLeasedAndInCustomerName. Both run over a list of Installation objects. Driving the whole UI to reach those pages for every combination would be slow, and it would be hard to build the right data in the store. So I call the two validations directly from a data-driven Theory, using a small list that I build by hand.

The list has one plain installation and one whose Lease and StreetLight are each either null or "X". That gives four cases. A street light alone should lead to the into-light page, and a lease alone should give one leased installation for account "200000000011". When neither is set, the result is false and 0. When both are set, the result is true and 1. The plain installation should never count. I expect "X" to be the marker the validations look for, but I still need to check that against them. Both installations use DivisionId "10", which probably matters to the filter.